A super weapon research started right as a match starts never finishes. The slot stays in progress and its progress bar stays open. Research started at any moment, including just after a match reset, should run to the end, show the slot as ready to build and close its bar.

Today `StartCoroutineKiller` only starts `CoroutineKiller`. That coroutine probably raises `coroutineexit` for a short time, as the progress bar's own killer does, so that running `ProgressDelay` timers see the flag and quit. `StartProgressDelayForSlot` clears the flag only when `startWith > 0`, that is, for a resumed timer. A fresh research started inside the killer's window sees the raised flag and stops at once. `InProgress` is never cleared and the bar never closes. `ProgressbarMenu` has the same race: `DoCountown` starts inside the window left by `Reset`.

Clearing the flag for every new timer on its own would let old timers survive the killer. So I also make the killer call `StopAllCoroutines` first, which ends the old timers at once. After that, the flag only matters for timers started later, and those should run, so clearing it unconditionally is right. `StopAllCoroutines` also stops any earlier killer, which is fine because a new one starts right after. `ProgressbarMenu` needs the same pair of changes in `Reset` and `DoCountown`. The test should start a research at match start, wait past its duration, and assert the slot reads "ready to build" and `InProgress` is false.